Two bugs in the menu. First, when the title lands on the character on the start screen, only the Settings button shakes; Shop and Play stay still even though they sit under the title too. All three should shake together. Second, the world select keys and stars counters can show stale totals. If you move to a world with a different number of available stars or keys but the same collected count, the "collected/total" label keeps the old total. The counters should always match the world being shown.

In the start-view shake, GameUIController shakes `SettingsButton`'s RectTransform three times with identical arguments. That was clearly meant to be one call each for `SettingsButton`, `ShopButton` and `PlayButton`. The fix is to point the second and third calls at `ShopButton` and `PlayButton`, keeping the same duration, strength, vibrato and randomness. The visible effect is that all three start buttons jitter with the title. `SettingsButton` no longer stacks three tweens on itself.

The counter problem comes from the caching fields `currentWorldCollectedKeysOldValue` and `currentWorldCollectedStarsOldValue`, which start at -1. `WorldKeysLabel` and `WorldStarsLabel` are rewritten only when the collected count differs from the cached value, but the text also contains `keysInCurrentWorldAvailable` and `starsToCollect`. A world change that keeps the collected count but changes the total leaves the label unchanged. The obvious case is two worlds with zero collected. I could add the totals to the cache key. But building two short strings is cheap, and this method probably runs only on world-select refreshes, not every frame. So I'll write both labels unconditionally and drop the two fields. That also removes the "-1 forces the first write" special case. I should still check nothing else reads those fields and how often the method is called.

A test should open world select, switch between two worlds with equal collected but different available counts, and check that the stars and keys labels show each world's own total. Separately, it should check that Shop and Play move during the title-fall shake and settle back afterwards.